Database migrations only run correctly when the program starts with its own folder as the working directory. When the kiosk is launched from anywhere else, such as a service host or a test runner, the migration scripts are not found. The scripts should be located beside the program whatever the working directory.

Today `Migrate` reads `Database/Migrations/initial.sql` and lists `Database/Migrations/` with relative paths, and its summary says so. Those paths resolve against the process working directory. When the host or a test runner starts the process somewhere else, `File.ReadAllText` or `Directory.GetFiles` probably throws, or looks in the wrong folder. The scripts ship with the build output, so I'll anchor both paths at `AppContext.BaseDirectory` with `Path.Combine`. I'd rather not change the working directory at startup, which is global state, and I'd rather not add a configurable path that nothing needs yet.

Naming of migration files stays the same: the number comes from before the first dot, and names without a leading number are still skipped. The summary comment needs to say where the scripts are now read from. Other code may build relative paths the same way, which still needs a look. A test should run migrations on a fresh database with the working directory set elsewhere, and check that `initial.sql` and the numbered scripts are applied.